A robbery by another pirate that happens while the player is in a spin session does not yet get the same live handling as an attack. It should arrive as a live news item next to attacks. The top-menu cash display should then match the player's latest cash from the server, so the player sees the lower balance right away and not a stale number.

The current test in PirateKings.Tests logs in as a guest, forces "Cash" segments and spins ten times, because the tenth spin's answer brings another pirate's attack. It then expects exactly one news item, of type Attack, with ReceivedWhilePlaying set and an "Attacked While Online, By: " trace line. Nothing checks a robbery that arrives through the same spin flow. In another test file there is a separate robbery test that feeds news through a leaderboard call and checks the StolenBy popup. I am dropping that one and folding the case into this live-news test, so both kinds come through the real spin path.

I extend the loop to twenty spins, since the twentieth answer should carry a Steal. I compare the sorted news types to Attack and Steal, so the order of arrival does not matter. Single() no longer holds, so I pick the attack with First to keep the trace-log check. The key new assertion is that TopMenuCash.DisplayedCash equals CkmClient.LatestPlayerImage.Cash. This pins that cash shown after live news, and after any deduction from the robbery, comes from the server's latest image. Spin winnings earlier in the run must not drift it. The stubbed server probably needs to emit the steal on the twentieth answer, and the other test file's issue-7 heading needs updating.